The Dashboard's Excel export buttons each start a thread on their own worker routine, such as export_tread, ExportToExcel, exportToExcel7 or an. These routines appear to do the same job. Every export should go through one shared worker, so fixes and behaviour stay the same everywhere.

In this file, two export handlers start a thread on export_tread: the dovrevarizbestankaranmo export and the dovregardeshamaliat export. Before starting it, each fills the shared ExportParamObj with the save path, title and related fields. The other Dashboard partial files do the same with their own worker names: ExportToExcel, exportToExcel7/8, TwiceArgesExpGrid, FourthArgesExpGrid, an/ao/ap. Each worker receives the same parameter object, so they are probably near-copies. That scattering is the problem, because a fix to one export never reaches the others.

I point each thread at a single RunExportToExcelML routine. I leave the parameter-filling code unchanged, since the shared worker should take the same ExportParamObj. I still need to check that RunExportToExcelML reads every field these handlers set, and that its signature fits the thread's start argument. After that, export_tread and its siblings can probably go once nothing calls them. A test should export both grids here and check that the path, title and grid contents all reach the file.